Older builds saved the player's pictures, such as Dzban0.png, beside the data folder instead of inside it. After an update the game no longer finds them, so players seem to lose their work. On launch, those files should end up inside the data folder.

The start scene, LoaderScene, builds only the splash logo, the Loader (which loads the main scene) and the ScreenManager. Nothing runs at launch to tidy up files left by an older build. Pictures written by that build sit next to the data folder, so current code looking inside it misses them. I want a separate component, probably AndroidStuff, created in the start scene next to ScreenManager. That way it runs once, before the main scene reads any files. I prefer this to putting the housekeeping into Loader, whose only job is loading the main scene. It also keeps platform-specific fixes in one place. I'll also update the header comment.

Edge cases: there may be no old file at all, and a file may already sit in the right place. The test in LoaderTests should write a one-byte Dzban0.png at the sibling path (dir + name) and then start Loader. It should assert the file now exists at Path.Combine(dir, name) and no longer at the old path. The existing Awake and Start log checks should still pass.